In the run scene, enemies, platforms and pickups are placed straight ahead of the hero along its current facing. When the track turns, they land off the road, in the grass beside the turn. Waves and pickups should appear on the lanes of the route itself, following its turns, so the player can reach and fight them however the track bends.

The spawner will place each object a set distance along the laid tiles' route rather than along the hero's forward line. That walk stops at the last laid pivot, and only three tiles are laid: the hero's and two ahead. The tiles this scene builder makes are short. A straight has five pivots 10 apart, so it is 40 long. A turn bends off to end at (-20,0,20). With the spawners reaching about 80 ahead, two such tiles barely cover that from a tile's start, and cover less once the hero is partway along. Most spawns would then pile up on the last pivot instead of spreading along the route.

Laying more tiles ahead would mean changing how the tile canvas fuses and loops them, so I lengthen the tiles here instead. A straight gets seven pivots, making it 60 long. A turn gets a straight lead-in to z=30, the same bend, and a tail out to (-30,0,40). Its last segment still heads along -x, so the 90 turn value and the FlipX mirroring for right turns still hold. Longer tiles probably slow the way to the encampment, so the area-change test's wait may need raising.

A test should drive a run through its turns, checking that more than one heading is seen and that enough spawns are placed. Each placed spawn far ahead should sit within about a lane width of some laid segment.